The call screen no longer builds against the current shared pieces it uses. The call action buttons, the note sheet and the number picker used for transfer and "add someone" have had their optional parameters renamed, and the sheet layout's width check no longer resolves. The screen must compile again and behave exactly as before. The mic button should still say whether pressing it turns the mic on or off. Transfer should still offer only a direct hand-off, and may send the call to any number when the engine allows. Adding a person should offer neither. The sheet should still sit beside the call on wide windows.

The call view passes named optional arguments to helpers that have since moved on. The mic action hands `CallButtons.Action` a `tooltip:` text that depends on `call.Muted`: "turn on" when muted, "turn off" when not. The note sheet gets its sender through `noteSend: NoteSender(c)`. Both pickers are configured with `blindOnly:` and `canBlindOther:`. The transfer picker uses true plus `Engine.CanDeflectAny(c.Id)`, and the add-call picker uses false and false. In the shared code these parameters now carry new names: `actionLabel`, `sendNote`, `deflect` and `deflectAny`. So every one of these calls fails to bind. `LayoutSheet` also reads a bare `ActualWidth`, which no longer resolves on this control.

I only rename the arguments, not their meaning, and keep the values identical. I keep the mic text as the action label instead of dropping it. A label probably serves as the accessible name as well as the hover text, which suits a toggle whose effect flips. I could switch to positional arguments, but that would tie these call sites to parameter order in signatures that just changed. Named arguments keep the picker's two booleans readable. The "deflect" names also describe the transfer case better than "blind". Transfer means handing a ringing or active call straight to a number through `Engine.Deflect`, and whether any number is allowed still comes from `Engine.CanDeflectAny`. For the width, I qualify it as `this.ActualWidth` and import the `Avalonia` namespace. That probably makes it resolve as an extension on the control, which needs an explicit receiver. I still need to confirm that this member reports the laid-out width, so the `SideSheetFrom` threshold (the doc comment says 860px) keeps its meaning.

The edge cases are the ones already handled, and they must not shift. If the width is below the threshold while a sheet is open, `_mainFrame` collapses and the sheet spans both columns. At or above it, the sheet takes column 1 and the main frame stays visible. The add-call picker must keep both flags off, so it never offers deflecting the current call. Other callers of these helpers elsewhere probably need the same renames, and I still need to check them.

Tests should cover these points. The mic button's accessible text follows the mute state. The transfer picker opens in deflect mode, with deflect-to-any following the engine, and the add picker opens without it. The sheet layout switches exactly at `SideSheetFrom`: side placement at that width, full cover just below it.